When I drag a figure from the spawn point across a board tile and then over a holding slot that cannot take it, for example one not yet bought, and let go there, the figure does not land on the tile it was last offered to. The drop goes to whatever is under the pointer at release, not to the target the drag had settled on. A figure carried over a slot that takes nothing should fall onto the tile it last hovered. A tile's highlight should also clear once the drag moves on to a slot that does accept the figure.

In Draggable, each drag update raycasts and decides whether the thing under the pointer becomes the drop target. A HolderSlot qualifies only if its isBought is 1 and the figure is neither the hand of god nor coming from a left or right holding slot. Only then are m_dropTarget and m_dropReference updated. On end drag, though, the code calls DropOverride on the DropZone of m_raycast's object, the last thing hit, whatever it is. So passing a tile and then releasing over a slot that was never accepted as a target still hands the figure to that slot. The tracked m_dropReference, still the tile, is ignored.

The fix is to call DropOverride on m_dropReference, so the drop honours the same rules that chose the target. I prefer this to repeating the slot checks at release time. The follow-up check, whether m_dropReference has a HolderSlot, already works from the reference, so both halves will agree. There is a second gap. When the target switches from a tile to an accepted slot, the tile keeps its figure highlight and tile highlight. I need to call FigureHighlight(false) and TileHighlightDefault on the old tile first, and only when the old target is a Tile.

The test has to drive the real pointer path. I'll add a helper that sets Input.mousePosition a twentieth of the screen height below a transform, since the cursor carries the figure above itself. It then waits briefly so the drag update runs. The sequence is: begin the drag on the spawn figure, point at tile 0, point at leftHoldingSlot, end the drag. The test should pin down that the potion sits on tile 0 and leftHoldingSlot is not occupied. Separately, I'll extend the merge test to assert that the achievement panel shows the scroll sprite. A second case covers a trapped soldier whose scroll completes a group and ends as a "sign" on tile 7, with the achievement showing "sign".